When the pipe host sends a null message, meaning end of stream, the client's read loop in the Win32 pipes layer keeps spinning while the pipe still reports itself connected. The loop should stop once the host signals end of stream, so the client winds down cleanly instead of looping on empty reads. This matters on Mono.

Right now the client's receive loop runs only on `pipeClient.IsConnected` and the cancellation token. When a read gives back null, the handler logs "Receiving null message from host." and nothing else. The pipe can still report itself connected after the host has closed its end, and that seems likely on Mono. In that case the loop keeps reading and logging nulls. Waiting on `IsConnected` alone won't end it, and I don't want to cancel the run token just because the stream ended.

I'll add a private `_endOfStream` flag. The null-message branch sets it, and the while condition checks `!_endOfStream` next to `IsConnected`. The server-side `PipeChannelInstance` needs the same treatment for its null-from-client branch, so both ends behave alike. A test should fake a peer that sends null while still connected, then assert the loop exits after one null read and does not keep logging.